Read-only tools are tagged with a mix of ToolKind values: UserInitiated, Report, Query, Primitive and Api. These tools only fetch data, so classifying them by ToolKind is inconsistent. TeamsForClientProjectTool should be classified as a read like the others, and stale imports should go.

TeamsForClientProjectTool reports `ToolKind.UserInitiated`, yet its own doc comment says repeating it is fine because both endpoints are GET reads. Across the toolbox, sibling tools that only fetch data are being consolidated onto `ToolKind.Read`, replacing Report, Query, Primitive and Api. I want this tool to match, so anything that filters or schedules by kind treats it the same way as the other readers. I keep the kind itself as the signal. Adding a separate flag would be redundant, and `IsIdempotent` already expresses the repeatability part.

The `Telbevex.L4.Toolbox.Telbevex.Shared` using goes too, as it does in LoadCaptuTool. It is probably unused here, though I still need a build to confirm no type resolves through it. Any code that switches on `ToolKind.UserInitiated` and expects this tool to match probably needs a look. A test should pin this tool's Kind to Read and its ToolId to "telbevex.projects.teams-for-client-project".